The opening-book code is hard to read, and one spot is risky to edit. In the book lookup method, the local board and hand arrays have the same names as the class's fields, so the copy loop has to reach the real board through `this`. Elsewhere, a loop bound is named like a book move although it is a count. The book-move decoder uses double negatives and redundant setup. The frequency dialog uses casts that add nothing. I want this cleaned up with no change in behaviour: the same positions match, the same moves decode, and the dialog values stay the same.

The lookup method builds a snapshot of the current ply. It declares local arrays `Ban` and `Dai` and fills `Ban` from `this.Ban[Tesu, i]`. It puts the two sides' hand counts at indices 17 and 33 of `Dai`. It then passes both arrays to `Tool.isSamePosition` against each registered book position. The code works, but the local `Ban` hides the field `Ban`. The only thing separating the two is the `this.` prefix on one side of the assignment. If someone drops that prefix, `Ban[Tesu, i]` indexes the local one-dimensional array with two indices, and the compiler rejects it. I'll rename the locals to `jban` and `jbadai`. The copy can then read the plain field `Ban[Tesu, i]`, and the `isSamePosition` call uses the new names. Renaming the fields instead would touch far more of the class, and this is a local problem, so I'll rename the locals.

In the book-loading loop, `bookMove` holds `umove.Length`, which is the number of moves for a position, not a move. Nearby code decodes actual book moves, so the name misleads. Calling it `nmove` says what it is. The loop bound stays exactly the same.

`bookmove2move` starts by setting `from = to = 0` and `promote = false`. The very next statements assign all three out parameters unconditionally. The early setup is dead, and the compiler's definite-assignment rule is already met without it. `promote` is computed with a ternary that returns literal `false` or `true`. That is just the comparison `(book_move & 0x4000) != 0`. The drop check is written four times as `!(from >= 81)`. For an int that means exactly `from < 81`, so I'll write it that way everywhere. Each branch must still treat values of 81 and above as hand drops and leave them untouched by the dan/suji flipping for `turn` and `flipped`. I'll check all four sites, because missing one would silently break drops only in a flipped or gote position.

In the frequency dialog, `aryDBmove[iDBmove, 3]` is cast to `decimal` for `nudFreq.Value`, and `aryDBmove[iDBmove, 2]` is cast to `int`. If `aryDBmove` is an int array, which is probably the case, int converts to decimal implicitly and the int cast is a no-op. I still need to confirm the declaration before dropping the casts. If it held longs or doubles, removing them would either fail to compile or change rounding. The `(int)` on `dlg.nudFreq.Value` has to stay, because that really is a decimal-to-int conversion.

No other file should need edits. Every change is a local rename or an equivalent expression. I'll look through the rest of this file for other uses of the local names I'm replacing, inside the same methods, so nothing still refers to the old locals. I'll also keep the existing comments about index 17/33 and the square-number formula, since they still describe the code accurately.

Tests should pin down behaviour instead of structure. A position loaded from a book file should still be found by the lookup, and its move count and moves should match. For `bookmove2move`, one case should check the documented conversion: book square 0 becomes program square 73. Further cases should cover a board move and a drop with `from` at or above 81, each for both turn values and with `flipped` true and false, plus the promote bit at 0x4000 set and clear. The frequency dialog should show the same initial value and keep the same `maxFreqOld`.